The series-mark painter reaches the same two operations under several different names: asking whether highlighting is active, and shifting a color to match a highlight or selection state. Callers can't tell the names are equivalent. I want one clear name for each, used everywhere, with unchanged behaviour.

In this axis-section code, GetHighlightStates calls pa.PrepareHighlight() to decide whether to build an AxisSectionTest and query m_highlightManager. The bar-coloring path calls pa.AdjustColor on the color, which has already been forced to LightGray in monochrome. Other callers of the same painter use painter.q(), painter.Adorn, ElementToColor and ResolveHighlightedColor for what look like the same two jobs. I'll settle on a HasHighlight property for the check and ResolveStateColor for the color shift, and move this file onto them. ElementToColor becomes ResolveElementColor in the same sweep.

This is meant as a pure rename, so the painter members themselves change too. I need to confirm that PrepareHighlight has no side effects before I turn it into a property. If it initializes m_highlightManager, that setup has to stay inside the getter. Otherwise GetState could run on an unprepared manager. Every remaining caller, including the files not yet touched, must move to the new names or the build breaks. A test should check that highlighted and normal axis-section colors come out the same as before, in monochrome too.